The FSIM MIMO interface files, including the inverse channel matrix, each declare two namespace aliases, `IviDriverCommonFeatures` and `InterDriverCommonFeatures`. They then use those aliases everywhere instead of the real names `Ivi.Driver` and `IVINET`. This hides which assembly a base type or group comes from and adds clutter. The declarations should name the real namespaces directly and behave exactly as before.

Today this interface declares two aliases at the top of the namespace block. Its base list, `IRepCapValue` and `IIviRepeatedCapabilityIdentification`, goes through them. So does the `FSIMMIMOInverseChannelMatrixRow` property's `RepCapGroup<IEvteTixFSIMMIMOInverseChannelMatrixRow, RepCapFSIMRow>` type. The aliases add nothing: each maps one-to-one to `Ivi.Driver` or `IVINET`. I'll drop them and write `IVINET.Internal.` and `Ivi.Driver.` in place. I won't swap them for plain `using Ivi.Driver; using IVINET;`, because fully qualified names keep each type's origin visible. They also avoid a clash if two namespaces expose the same type name.

The rest stays as it is: `Enabled`, the property name and the generic arguments. The sibling interfaces use the same alias pattern and need the same treatment so they stay consistent. That covers the matrix row, Kronecker correlation, matrix, SCM antenna modeling and customized dynamic ones. Other files probably use it too and still need a look. No behavior changes, so a clean build of the interfaces and their implementations is the meaningful check.